The scripts are full of casts that do nothing. Generic GetComponent results get recast to the type they already return, as in `GetComponent<CameraClickLookAt2>() as CameraClickLookAt2`. Strings get cast to string. Integer literals and Screen sizes get wrapped in float casts. Objects get cast to Component or UnityEngine.Object before a plain member access. All this clutter makes the gameplay and GUI code hard to read and review. I want these casts cleared out across the project without changing runtime behaviour, so later fixes are easier to follow.

Here, `GetComponent<CameraClickLookAt2>()` in Start and in the retry inside the GUI path is followed by `as CameraClickLookAt2`. `GetComponent<SolarCamera>()` on "CombatCamera" gets the same treatment. The generic call already returns exactly that type, so the `as` does nothing, and null stays null. In AddToStoredMessages, the `as TimeControl` inside the condition is also redundant. The object is still tested through Unity's bool conversion, so the check for whether TimeControl exists works the same. In the article parsing, `fileContents` is already a string, so `(string)fileContents` only adds noise before Split.

I'm only removing casts that are provably identity casts, and leaving the logic alone. That covers the repeated `GameObject.Find("Gui")` lookups and the Split on `"*"[0]`. It's tempting to also cache those Find calls or rewrite the parsing, but that would mix behaviour changes into what should be a purely mechanical pass.

The same cleanup is going into the other scripts. In GUITest I'm dropping `(float)Screen.width` and the `(UnityEngine.Object)` wrappers. For the integer-to-float Rect and Vector2 arguments, implicit conversion gives the same values. The one place to be careful is null comparisons. `instance == null` must still go through UnityEngine.Object's overloaded operator, which it does because the field's declared type is GUITest. The existing tests and a compile check are enough to confirm this. No test should see any change: messages still get the time prefix, and the article count comes out the same.